When a type-compatibility check allows implicit casts, the subtyping-conversion path handles it inconsistently. With only general implicit casts requested, implicit casts inside subtyping conversions are lost. With both flags set, source types can still be implicitly cast. Source types should never be implicitly cast, while subtyping conversions still honour the caller's permission.

Right now, when compatibilityCriteria has AllowImplicitCasts but not AllowImplicitCastsInSubtypingConversions, I strip AllowImplicitCasts and add nothing. So a caller who asked for implicit casts gets none in the subtyping chain. When both flags are set, the condition is false and AllowImplicitCasts stays in place. That lets the source type be implicitly cast, which the comment says must never happen. The comment also says the subtyping flag is ignored when the CheckForImplicitCast attribute for Is() is determined, since that depends only on AllowImplicitCasts. So it is AllowImplicitCasts itself that has to go.

The fix is to always clear AllowImplicitCasts whenever it is set and always turn on AllowImplicitCastsInSubtypingConversions in its place. The caller's permission then carries over into subtyping only. I prefer this to widening the existing guard alone, because a guard alone would still drop the permission in the single-flag case. Callers that set neither flag are unaffected. A test should cover three cases. First, with only AllowImplicitCasts, a subtyping conversion that needs an implicit cast is accepted. Second, in that same setup, a direct implicit cast of the source type is rejected. Third, with both flags set, the source type is likewise not cast.